The project no longer compiles against the updated PDFsharp package. Every place that builds a report, invoice, credit note or sales PDF creates its fonts with a style enum that the new library no longer takes in the XFont constructor. All PDF generation needs to build again and keep the same fonts, sizes and regular or bold styles as before.

In this report the class field _Font starts as Arial 9 regular. The method that builds the PDF adds a page, sets up _graph and _tf, and resets _Font to Arial 9 for the header. It then switches to Arial 8 for the rest of the output. Each of these XFont calls passes XFontStyle.Regular. The newer PDFsharp expects XFontStyleEx in that position, so these lines are what stop the build.

The fix is to swap XFontStyle for XFontStyleEx at each construction and change nothing else. Regular stays Regular and Bold stays Bold, as in the ticket report that uses bold Tahoma for the company name. I won't pin the old package version, because the upgrade is the point. I also won't add a helper that builds fonts, since that would widen a change that is otherwise mechanical. The same swap is needed in the invoice and credit-note classes, in frmRptDiarioVentas, in the barcode and inventory reports and in nsEnviar. Some of these pass the style with the fully qualified PdfSharp.Drawing name, so those need the qualified XFontStyleEx. I'll search for any other XFontStyle uses I haven't covered yet. To test, the solution should build, and a generated report should still show the 9-point header and the 8-point body.